SliderController has small bits of clutter that make it harder to read and that code-analysis warnings flag. There is a throwaway local list built only to be passed once, and a stray extra semicolon after the random-skin price assignment. Tidy these up without changing any behaviour in the slider.

In the setup path that subscribes ReloadSlider to OnPurchasedNonConsumableSKUsUpdated, when isReloaded is false the code creates a local List<string> named tmp and passes it straight to ReloadSlider. Nothing else touches tmp, so I can pass a new empty list inline. The call still receives a fresh empty list, so the reload behaves exactly as before. Separately, the line that sets the PriceText/Price text from the "skin.random" avatar price ends in "; ;". The empty statement is harmless but looks like a typo, so I'll drop it.

This belongs with similar cleanups elsewhere, such as discarding an unused Instantiate result and avoiding redundant .gameObject/.transform hops. Here I'm keeping it to these two spots. Nothing here needs a new test. The existing slider reload and the random-skin price display should behave the same as before.